The main window's code-behind is hard to follow. Song editing and the fansubber checklist logic use one-letter locals such as n, o, a, f, c, r, q and m, and the parameters of the checkbox helper are named the same way. The boolean tests in the song edit handler use the non-short-circuit & and | operators where plain logical conditions are meant. The class header also repeats an interface that the designer side of the partial class probably already declares. I want this code readable and idiomatic, with exactly the same behaviour for users.

Today cmdEditSongs_Click checks that both the song title and song type boxes are filled in, using two `== false` comparisons joined by a single &. It takes the old title from the selected ListBoxItem and looks up the anime as `n`. It searches for a song with the new title as `o` and, when `o` is null or the title has not changed, fetches the existing song as `a` and passes it to App.Canzoni.Modifica. The fansubber code follows the same pattern. LoadFanSubbers builds a list `c` of checkboxes from a query `f`, and CheckCreate takes `r` and `itm`. ApriWebsiteFansub holds the URL query in `r`. AggiornaFanSubbers juggles `a`, `q`, `n`, `l` and `m` while it clears every check, re-sorts, then ticks the anime's fansubbers and moves them to the top. None of this is wrong, but from a name like `n` or `a` you cannot tell what is an anime, a song, a list of checkboxes or a single checkbox.

My plan is a pure readability pass with no behaviour change. I will rename each local and parameter to what it holds, in Italian to match the rest of the code: `anime`, `omonima` for the possible same-titled song, `canzone` for the song being edited, `nomi`, `checks`, `Nome`, `Lista`, `url`, `spuntati`, `trovati` and `chk`. In AggiornaFanSubbers the local `chk` cannot clash with anything, because the other checkbox variables in that method are the loop variable `it` and the lambda parameters `it`, `c`, `s` and `r`.

For the conditions I will write `!String.IsNullOrEmpty(...) && !String.IsNullOrEmpty(...)` and `omonima == null || Oldtitle == txtSTitle.Text`. With & and |, both sides are always evaluated. Here none of the operands has side effects: IsNullOrEmpty, a null comparison and a string equality. So short-circuiting changes nothing observable, and it states the intent. I am not restructuring the logic beyond that, for example by collapsing the Count() > 0 ? First() : null selection into FirstOrDefault or by dropping the AsParallel calls. Those would be behavioural or performance changes that deserve their own review, and this pass should stay safe to diff by eye.

The class header lists System.Windows.Markup.IComponentConnector. For a WPF window, the XAML-generated half of the partial class probably declares that interface already, and it implements Connect there. Partial declarations merge their base lists, so dropping it here should leave the type identical. I still need to check the generated partial for frmMain to confirm it carries the interface; otherwise the Connect implementation would no longer satisfy it.

Renaming parameters of CheckCreate only matters to callers using named arguments. Inside this file it is called positionally from LoadFanSubbers. Since it is private, nothing outside the class can depend on the names. The same goes for every other renamed identifier, because all of them are locals. I should still grep the project for any other call site of CheckCreate to be sure. The `Oldtitle`, `Title` and `Type` locals keep their names.

Because the goal is identical behaviour, the checks should pin down what already happens. Editing a song to a new unique title should update it and reselect the "Type | Title" entry. Saving with an unchanged title should succeed. Renaming to a title another song of the same anime already uses should do nothing. Leaving either text box empty should skip the edit. For fansubbers, selecting an anime should tick exactly its fansubbers, move them to the top of an otherwise name-sorted list, and select and scroll to the requested entry. Double-clicking a checkbox should still open that fansubber's URL.